Across the domain business objects, property setters announce their changes through a method with an unclear, meaningless name: `lh` in most classes and `ajk` in another. Anyone reading a setter cannot tell that it raises a change notification, and the doc comment on the `CodificacaoContabilBO` constructor repeats the cryptic name. The setters should call a plainly named change-notification method, with unchanged behaviour, so the code can be read and maintained.

In `CodificacaoContabilBO` each setter returns early when the value is unchanged. Otherwise it stores the value and calls `this.lh(...)` with a name from `jl`. For `IdContaContabil` and `IdUnidadeDeNegocio` it first announces the dependent navigation property (`ContaContabil`, `UnidadeDeNegocio`), then the id itself, and then clears the cached object so the next read reloads it. The method does nothing wrong. The problem is only its name, which hides that it raises a property-changed notification. The same pattern appears in the Financeiro, Vendas, Racoes and Servicos objects, some of which call it on another object (`bo.lh`, `desconto.lh`), and the entity class uses `ajk`.

I am renaming the calls to `OnPropertyChanged`, the conventional name for INotifyPropertyChanged raisers. I am not writing a new wrapper around `lh`, because that would leave two names for one thing. The calls keep their order, their `jl` arguments and the cache-clearing step, so observable behaviour should stay identical. The declaration of the method in the shared base class, and any other callers, probably need the same rename, so I will check that nothing still refers to `lh` or `ajk`. I will also update the constructor's doc comment. A test should set a new `IdContaContabil` on a `CodificacaoContabilBO` and assert that both ContaContabil and IdContaContabil notifications fire, in that order. It should also assert that setting the same value raises nothing.